Several local names across the codebase are misspelled. There is sccussCount and archviePath in CourseUpdater, normalziedSector in CourseFinder, and baseAudioSouce and addAudioSouce in MovieFilterGenerator. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In CourseUpdater, the method that walks the subdirectories of sourcePath keeps a counter named sccussCount. It increments the counter and returns it. ConvertToInstruction takes a parameter named archviePath and passes it straight into the PatchInstruction constructor. Both names are typos, for successCount and archivePath. A reader grepping for "success" or "archive" will not find them. The same kind of slip shows up in CourseFinder's lambda parameter normalziedSector. It also appears in MovieFilterGenerator's baseAudioSouce and addAudioSouce locals, so I'll fix them all together.

Every one of these is a local variable, a lambda parameter or a method parameter. Renaming them changes no public surface, so callers of ConvertToInstruction need no change. I will only rename. No logic, ordering or argument position changes. The key step is to update every use of each name consistently: the declaration, the increment and the return of successCount, and each place baseAudioSource and addAudioSource are passed to the filter graphs. The build is the real check here. Existing tests should pass unchanged, and I don't need a new test, because behaviour is untouched.